The run-log test works out the expected log file path by joining strings onto `AppDomain.CurrentDomain.BaseDirectory`. Under the test runner that directory does not end with a separator, so the expected path can be wrong. The test should find the dated RunLog file however the base directory ends.

Right now `RunLogAppendsToTheDatedLogFile` builds the expected file name as `BaseDirectory + "TxtLogs\\RunLog" + yyyyMMdd + ".txt"`. That only works if `BaseDirectory` ends with a separator, and the test runner's AppDomain gives one without it. The code under test probably builds its path the same way (the `Database` fixture notes that it relies on `BaseDirectory + "TxtLogs\\"`). So the fixture now adds a separator to `ApplicationBase` when one is missing, which makes the production concatenation point into `TxtLogs`.

I don't want the test to depend on that trailing separator too. Using `Path.Combine(BaseDirectory, "TxtLogs", "RunLog" + date + ".txt")` gives the same file whether or not the base ends with a separator. It also drops the hard-coded backslash. The date still comes from `HsHotelEnvironment.GetServerDatetime()`, so the test still checks that both GUID messages are appended to the one dated file.